The sensors list control has two problems. If its binding context is cleared or replaced with something that isn't a HomeViewModel, it stays subscribed to the old view model's filter event and keeps reacting to it. After filtering, the row re-highlight can also paint a recycled row that now shows a different sensor as selected. Both should be fixed so the list reflects only its current context and the correct selection.

In ListView_OnBindingContextChanged the type check on BindingContext runs first and returns early when the context isn't a HomeViewModel. That return comes before the unsubscribe from _homeViewModel.SensorsFiltered. So when the context goes to null or to another type, the old handler stays attached, and the control is probably kept alive by the old view model as well. I'll unsubscribe first and then do the type check, so any change drops the previous subscription. _homeViewModel itself still holds the old reference after a cleared context. That's harmless, because the next change unsubscribes again and detaching an absent handler is a no-op.

In the filtered callback, the code scrolls to the selected item and then calls MarkSelectedSensor on _lastTappedRowView without checking it. With cell recycling, that view may now be bound to another sensor. I'll compare its BindingContext, read as a SensorObject, by Id against the selected item. I only re-mark on a match. Otherwise I restore _lastTappedBackgroundColor, and a null row view is skipped. Tests should check that clearing the context stops SensorsFiltered from reaching the control, and that a recycled row holding a different sensor ends up unhighlighted.